Two problems in the attribute grid and zoom. A record whose subtype field is null is not shown correctly in the grid; it should appear with an empty subtype cell. Double-clicking a row header zooms to the feature with lopsided padding: the max side grows more than the min side. Each side should grow by one eighth of the feature's original span, so the feature sits centred.

When the grid is filled, each field value is read with get_Value and skipped only when it is null. A DBNull from an empty subtype field is not null, so it goes on into the subtype branch. There it is probably turned into a subtype code and fails, so the record is not filled in properly. Adding a DBNull check to the same skip condition fixes this. The skip is a continue inside what looks like a per-field loop, so I expect the row to stay in the grid with that cell left empty, not dropped. The test clears PIPETYPE on one pipe, stores it, and reloads. It then checks that there are still 5 rows and that row 4's PIPETYPE cell is null.

The zoom code expands XMin first and then computes XMax from the span that already includes the new XMin. For (0 0,100 0) that gives XMin -12.5 but XMax 114.0625. Y, Z and M all have the same flaw. IEnvelope.Expand could scale around the centre, but I would still need to check how it treats Z and M. So I keep the explicit per-axis code, read all four spans before moving any bound, and update the comment. The existing test's expected XMax becomes 112.5, and XMin stays -12.5.